Three things go wrong on the Pictures screen (mnuResimler). After Find, the matching row is highlighted, but Show Picture still opens the picture of whatever row was current before. Rotate can leave the picture box holding an image that has already been disposed, which breaks the next paint. Export by barcode builds the file name with a hard-coded backslash, so outside Windows the file does not land in the chosen folder. Find should make the found row the one that Show Picture acts on, rotate should survive a repaint, and export should write into the selected folder on every platform.

In the Find handler, the loop that matches the ID against txBul sets dr.Selected, scrolls to the row and calls Update. It never moves dataGrid.CurrentCell. Selection and the current row are separate things in a DataGridView. Show Picture probably reads the current row, so after a search it opens the picture of the previously current row. The fix is to set CurrentCell to the found row's ID cell before selecting it. That makes Find, Show Picture and the other buttons agree on one row.

In the rotate handler, i is pBox.Image itself. It is rotated in place and handed to ImageByte, which disposes the image it encodes. The comment there admits this and clears the box before reloading. Even so, the box's own image is being mutated and then disposed. Any paint in between, or any other holder of that reference, sees a dead image. I'd rather rotate a copy, new Bitmap(pBox.Image), and let ImageByte dispose that copy. The box keeps its original until it is nulled and ShowPictureBox reloads the row just written from RESIM. The comment should say this. Clearing the box and reloading stays as it is.

Export builds selectedPath + "\\" + barcode + "." + extension. On Windows that works. Where the separator is '/', the backslash is probably treated as part of the name, and the file ends up beside the folder instead of inside it. The current test even describes Mono writing and reading that path literally. Path.Combine with the barcode and extension joined as one file name fixes it without any platform switches. The overwrite behaviour for duplicate barcodes stays the same.

The test needs a few changes. The barcode image and the stock-code image are the same 40×20 bitmap today, so the test cannot tell which row's picture is shown. I'll make the stock-code file J29-2.png 30×20. After finding 2902, the test clicks Resim Göster and expects a 30×20 image. It then closes the viewer by invoking OnMouseClick on the picture box through reflection, since a PictureBox has no public way to raise a click. Before rotating 2901, a resim.Refresh() forces a real paint. After the rotate, the box and the stored RESIM blob must both be 20×40. The export check should open Path.Combine(disari, "2900000000011.jpg") instead of concatenating a backslash, and its comment should drop the Mono remark.

One edge to watch: the find happens before Resim Sil, so deletion should now act on 2902 as the current row. The test already expects only 2901 to remain, and that should keep passing. I'll also check that the reflection call fits however the viewer hooks its click handler. If it listens to Click rather than MouseClick, the invocation would need adjusting.